The test suite never checks how the tutorial moves forward across a run. Nothing confirms that one active tutorial steps through its stages in order, from the welcome through building a tent to the lumber camp, and then goes away once it is finished. Without such a check, a regression in the tutorial's progression could slip through unnoticed. A test should cover this.

The test class already builds a fresh `RunServices` over a new folder and checks things like save restoring. `TutorialsService` exposes `ActiveTutorial`, `Continue`, `Finish`, an observable for changes to the active tutorial, and a per-tutorial changed observable that carries `CurrentStep`. None of these is exercised here yet. I want one fact that drives the service the way the player does: take the active tutorial, continue twice, then finish.

The test should record each step id the tutorial reports and each value the active-tutorial observable emits. The expected steps are Welcome, BuildTent and BuildLumberCamp. That ordering assumes the changed observable emits its current state when subscribed and then once for each Continue. Probably Finish does not add a step, which I should confirm. The active list should hold the tutorial itself and then null. That pins down two things: finishing clears the active tutorial, and continuing does not swap it for another one. Subscribing before the calls keeps the order deterministic.